Some leftover clutter in the Outlook mail event handlers makes them harder to read. "Finished" region markers wrap their bodies. A local variable in the new-item handler is never used. A loop variable in the attachment-removal code is misspelled. Tidy these up without changing behaviour.

The two mail event handlers in the ExGPG namespace each wrap their bodies in a "#region Finished" block. That label tells a reader nothing now, and it folds away the real logic in the editor. In the first handler, Item is cast into a local `mail`, which is then passed to `new ItemHandler(mail)`, and the result is stored in `handler`. Neither local is used again, so I pass the cast straight to the constructor and drop the assignment. The object is still built, because the constructor probably wires itself to the item. I don't turn the constructor call into a static helper or anything else, since that would mean touching `ItemHandler`.

The attachment-removal loop names its variable `attachemnt`. I fix that to `attachment`. The collection `attachements` is also misspelled, but it is probably declared and filled earlier in that method, so I leave it alone to keep this edit small. Behaviour should be exactly the same. A test only needs to check that creating a mail item still creates its handler, and that attachments are still deleted and the method returns true.